The JSON string reader decodes the standard escapes `\b` and `\f` as the plain letters "b" and "f", not as backspace and form feed. Standard JSON text that contains these escapes is therefore read back wrong. Both escapes should decode to their control characters.

The escape handling switches on the character code that follows the backslash. It covers `\n` (110), `\'` (39), `\u` (117) and others. Anything it does not recognise falls to the default branch, which keeps the character itself. That is fine for `\/`, but it means 98 ('b') and 102 ('f') come out as letters. The comment there even names `\b` giving "b" as intended behaviour, which is wrong for JSON. The same switch appears in two places, probably one for each quoting or reading path. Both need new cases that put '\b' and '\f', and the default stays as it is for `\/` and other unknown escapes. I also correct the comment so it mentions only `\/`.

Adding explicit cases is better than changing the default, which still has to keep unknown escapes. A test should read strings containing `\b` and `\f` through both paths and check for U+0008 and U+000C. It should also check that `\/` still gives "/".